When some source graphics are missing, the tool writes a placeholder image into the new skin folder. It builds that path by joining strings with hard-coded backslashes, so it can come out wrong. For example, if the root path already ends in a separator, the result has a doubled separator. The placeholder must land exactly where the generated XML expects it, or the result project in HSTouch will have broken image references.

Today, when mLostFiles is above zero, the code saves NoFilePictureBox.Image as PNG to lblRootPath.Text & "\" & mNewSkinName & "\nofile.png". The comment says this must match the exact path that moveFile writes into the XML for missing files. The manual concatenation assumes lblRootPath.Text has no trailing separator. A root such as a drive root, or a path picked with a trailing slash, gives a doubled backslash. The string would also no longer match a path built another way.

I'll switch to Path.Combine with the root, the skin name and "nofile.png". It handles separators and adds no duplicate. I'll need to check that System.IO is imported, or fully qualify Path. moveFile probably builds its XML path with string concatenation too, so it needs a look and should be changed the same way to keep the two paths the same. A test should run with a root path with and without a trailing separator. It should assert that nofile.png is created in the skin folder and that the XML reference points to it.